The control library has three scale factors called Scale, Scale2 and Scale3. Nothing in those names says what each one does. Anyone writing or fixing a control has to dig into the base code to learn which factor is the overall zoom applied to the whole UI and which one sizes a control's image. That confusion makes mistakes easy, such as multiplying by the wrong factor or by the same factor twice. The factors should have descriptive names, used the same way in every control. What the controls draw must not change at all.

This text-input control renders in several ways. There is a blinking cursor, drawn as a stretched "Image" two units wide and fontHeight tall. Single-line text goes through one DrawString call, and multi-line text is drawn row by row from dispRowList. A plain text path, used when the control is not editable, draws either the whole Text or the rows txtArr[txtStartRow..txtEndRow), with an optional shadow. Every one of these calls multiplies its scale by Scale3. That is the global zoom: it scales the 2-unit cursor width, the row spacing i * fontHeight, and FontSize. The name Scale3 only says it is the third scale factor. It says nothing about its role.

The other controls show the same pattern. The checkbox multiplies Scale * Scale2 * Scale3. The window's title bar uses Scale2.Y * Scale3.Y. Panel borders use 2 * Scale3. Reading these, I can tell Scale2 sizes the control's image and Scale3 zooms the whole UI. I rename them to ImageScale and Zoom, which say exactly that. The definitions probably live on a shared base control, so I need to rename them there. I also need to find every remaining reference with a project-wide search for Scale2 and Scale3, including files I am not editing by hand.

This is a pure rename, and the arithmetic must not move. In this file every Scale3 becomes Zoom, and the component accesses map straight across: Scale3.Y becomes Zoom.Y in the per-row Y offset. The expressions around them stay exactly as they are. The single-line cursor still scales its offset by FontSize * Zoom. The multi-line cursor still applies FontSize only to cursorLoc.X before the zoom. The depth offsets 0.082 and 0.083 and the Ceiling(3 * FontSize) shadow offset are untouched. I could keep the old names as aliases that forward to the new ones. But two names for one value is the kind of confusion I am removing, and every use inside the project is being updated anyway. So I do the rename in one pass rather than leaving a bridge. Code outside this project that still reads Scale3 would break. That needs a look before I remove the old name.

The main risk is a half-finished rename. If one control still compiles against a leftover Scale3 property, the library would end up with two separate zoom values. Changing the zoom would then resize some controls and not others. The other risk is swapping the two factors by mistake. Zoom must replace Scale3 and ImageScale must replace Scale2 everywhere, including the checkbox's product with Scale. I also keep the Vector2 versus scalar use unchanged, so Zoom stays a Vector2 where Scale3 was multiplied as one.

Some oddities in these draw calls are worth noting, but they are not this task. One example is the txtEndRow == 0 branch drawing at plain Pos without adding the zoomed posStartText. I leave them exactly as they are so the rename stays behaviour-neutral, and any fix can be reviewed separately.

The first check is that the project builds with no references to Scale2 or Scale3 left. A rendering comparison should then pin down that nothing visible moved. I would capture the text input in its single-line, multi-line, cursor-at-end and mid-text cursor states, plus the read-only path with and without HasShadow. Each state should be captured at zoom 1 and at some other zoom, before and after the rename, and the images must match. I would do the same for a checkbox with a non-1 image scale, because a swapped factor would show up there.